The water-spawning and auto-aim code in the Splash namespace is hard to follow because its local variables have meaningless names: num, num2 through num7, component, component2, vector through vector4, gameObject, gameObject2, array and zero. The comments have to explain what each of these holds, and several comments refer to them by those names. Please give the locals in SpawnWater and AutoAim names that say what they mean, and update the comments to match. Behaviour must not change at all: same spawn positions, speeds, layers, aim angles and return values.

SpawnWater works out the aim angle in degrees from the attack vector and stores it in num. In watering-can mode it creates three Wata drops in a loop. Each one is called component, the speed increment is num2, and the drops go into array. AutoAim reads the PlayerCharacter into component2. It keeps the projectile speed in num and the gravity in num2. The search for the nearest enemy uses num3, vector, vector2, gameObject and gameObject2. The flight time is num4, the target's Rigidbody2D velocity is zero, the solved angle is num5, the mirrored arm angle is num6 or num7, and the resulting direction is vector4. The existing comments already have to say things like "num is the assumed projectile speed and num2 the gravity", which shows the names themselves carry no meaning.

The need is readability, not a bug. I want to rename the locals and leave every expression's structure as it is. In SpawnWater that means angle, speedStep, drops and drop. In AutoAim it means character, shotSpeed, gravity, closestDistance, aimDirection, closestOffset, target, player, offset, direction, flightTime, targetVelocity, aimAngle and armAngle. The code also suggests tidying some other things while I'm here. The repeated GetComponent<PlayerCharacter>() calls on each player could be cached. The two near-identical Asin branches could be merged. The long gun-mode OR chain could become a set lookup. The magic 3.14159274f could become Mathf.PI or Mathf.Deg2Rad. I'm deliberately not doing any of that. Each of those changes carries a small risk of changing floating-point results or evaluation order, and a pure rename can be checked just by reading it.

Scoping needs some care. num6 and num7 live in sibling if/else blocks, so both can be called armAngle without a clash. The loop variable player does not shadow anything else in the method. Vector2 zero is currently initialised from Vector3.zero through an implicit conversion. I'll keep that initialiser exactly as written and change only the name to targetVelocity. The angle name also has to be usable later in SpawnWater, where the single-shot path sets wata.initAngle and computes the offsets for bombs and bubbles. Every use of num there has to switch together, including the (angle + 360f) % 360f wrap test against 270 and the plain angle % 360f test against 90.

The comments have to follow the code. The summary on SpawnWater and the bomb comment both mention num, the AutoAim comments mention num and num2, and the flight-time comments mention num4. Each of these gets the new name. The comment about NaN from Asin and the comment about the x flip for targets on the left stay correct as they are.

The odd behaviours stay exactly as they are. AutoAim returns Vector3.zero rather than attack when gameManager is null. On the AI path, character is dereferenced before any null check. The drops array is filled but never read after the loop. The laser/intro condition guarding the armController.angle assignment is left as it is. Fields such as deltaPos, deltaBubblePos, angleRange and bombDeltaYPos keep their names, and there are no public members to rename.

A test should pin down that behaviour is identical. For a fixed attack vector and each GunMode, SpawnWater should give the same initAngle, positions and layers as before, and AutoAim should return the same vector and set the same armController.angle for a stationary target and for a moving one. Random.Range jitter on the watering can means that case needs a fixed seed or a check of only the ranges. Mainly I'll rely on compiling cleanly and reading through the rename for any missed num.